When the turn advances, land development and construction/renovation on town blocks never count down. Each ordered block should lose one remaining turn per turn, with development finishing first and construction after it. The turn report should say how many developments and how many builds or renovations were completed.

Each building SkillBlock carries two countdowns. Slot10 holds the development turns left and Slot9 holds the construction or renovation turns left. Nothing in TownManager advances them during the turn, so a block that is ordered never finishes. I will add one pass over buildings for the turn to call. If Slot10 is above zero, I decrement it. Only otherwise do I decrement Slot9. This keeps a block from developing and building in the same turn, because the land has to be ready before a structure goes up. I count how many slots reach zero on this turn and report the two totals through [Shared].AddTextEntry under the keys "developing" and "structurebuild". The report panel probably reads these through GetCount.

The turn code still needs a call to this method, probably next to WorkshopManager.ProduceTurn with the same messages collection. Tests should pin three things. A block with both slots set loses only Slot10 first. Slot9 starts counting down only after Slot10 reaches zero. The report counts rise only on the turn a countdown reaches zero.